Supplier invoice amounts that arrive as objects with a string value are parsed wrongly depending on the server's regional settings. On a machine whose culture uses a period as the decimal separator, "12.50" comes out as 1250. Parsing has to give the same number whatever the host culture.

In the nullable double converter, the StartObject branch deserializes JSpecValueAttributes and passes its Value to double.Parse. Before parsing, it swaps every "." for ",", and it uses the current thread culture. That only works where the comma is the decimal separator. Under en-US or the invariant culture, the comma is read as a group separator, so "12.50" turns into "12,50" and parses as 1250. The number token path already uses reader.GetDouble, which does not depend on culture, so only the string path is fragile.

The supplier sends period decimals, so I drop the replace and parse with CultureInfo.InvariantCulture. That is better than keeping the replace and forcing a comma culture, which would be just as odd. A missing value still falls back to "0". Values that contain comma thousands separators would also parse correctly, but I expect none. A test should run the parse under both a comma culture and a period culture and check that "12.50" gives 12.5 in both.